Bookmarks are hard to reach and awkward to work with. When the desktop is listed, the bookmarks root does not appear, so users cannot browse to their bookmarks from the top of the tree. Reordering is also broken: asking to move a bookmark to the first position does nothing. Paths into the bookmarks that use forward slashes are not reduced to the right bookmark name. Callers need a plain way to get the bookmarks root and the entry at a "Folder\Label" path. Bookmarks should appear under the desktop, and moving to the top and slash-separated paths should work.

Today the lister's AppendItems always returns an empty array. That means nothing adds the bookmarks root to any listing, the desktop included. The simplest fix is to have AppendItems return a fresh BookmarkInfoExA when the parent equals RootParent, which is probably the desktop, and an empty array for every other parent. I prefer this to registering a separate root elsewhere because the lister already has this hook for extra items. The class that stores the _parent field should also override initParent to return _parent, so that walking up from a bookmark entry leads back to the parent it was created with. How the base class would work out the parent otherwise still needs a look.

parseNameToBookmarkName strips the root's parse name and then trims only backslashes. A path such as "Bookmarks/Folder/one" therefore keeps a leading slash and forward slashes inside it. I will trim both separators and change forward slashes to backslashes, so bookmark names always use backslashes. An empty result still means the root.

ChangePosition only acts when toPos is above zero. A move to index 0 is silently ignored, which is plainly the bug behind "move to the first position does nothing". Changing the check to toPos >= 0 fixes it, and a negative target still moves nothing. The step that reduces the target by one when moving down does not affect a move to 0, because that move can never be downward. As before, an unknown label gives a fromPos of -1, and the indexer then throws. I am leaving that behaviour alone.

For callers I will add a static RootDirectory that returns a new BookmarkInfoExA. I will also add NewDirectoryMapping(name), which combines the lister's RootDirectoryName with the name, parses the result, and returns it as an IDirectoryInfoExA. Entries that are not directories will come back as null from that cast. Tests should check that the desktop listing contains a BookmarkInfoExA, and that parsing "Bookmarks" gives one. They should check that reordering to index 0 puts the item first, and that a Folder\Label lookup resolves to the entry inside the renamed folder.